The "a newer version is already installed" refusal text is written out twice: once in the headless run's output and once in the window's refusal. The two copies can drift apart. Users should see exactly the same wording whichever way the program runs.

Today App's headless path prints "MESSAGE: " followed by a hand-built sentence that puts st!.BundleVersion into the refusal text. MainForm's RefuseNewer case builds the same sentence again from state!.BundleVersion and passes it to Refuse. The wording matches for now, but only because it was typed twice. I'll put the sentence in one public static method on App that takes the State, next to the existing message helper there. App and MainForm both call it. The "MESSAGE: " prefix stays only in the headless print, because that prefix belongs to the output format and not to the sentence.

The null-forgiving operator stays at both call sites. RefuseNewer only comes from a non-null state, as the comment already says, so the method can take a non-nullable State. A test should fix the exact text for a given BundleVersion. It should also check that the headless output is "MESSAGE: " plus that text and returns Codes.RefuseNewer.